Across the assigned units, the working folder is reached through the named `WorkingFilePath` member of `Paths`, and this unit should use the same indexed `Paths(Resources)` form as the others. The state that triggers closing the Jalralor folders before returning must also match the other units, which now test for `None`. Copy, open and cleanup must keep agreeing on one folder.

Today this unit sets `piofolderInfos.DestinationFolder` from `Paths.WorkingFilePath(Resources)`. The comment says that same folder is reused to build the path Word opens, so the copied file and the opened file match. I am switching the destination to `Paths(Resources)`, as in AU3x4613, AU3x4509 and AU3x4209. This only works if `Paths` has a default indexed member that returns the same working folder, and I still need to confirm that. Any other place in this file that builds the open path from `WorkingFilePath` has to move too, or the open will look in a different folder from the copy. A test should check that the file copied under `File_DestinationName_1` is the one `Documents.Open` loads.

In the non-Ok branch, the code now calls `CloseAllFilesInJalralorFolders` only when the state is `Warning`, and it returns that call's state if it is not Ok. I am changing the test to `None`, as the other units are doing. After that, a `Warning` no longer closes files. The comment above still describes the `Warning` behaviour, so it becomes wrong. I also have to check whether `None` can really reach this branch. A test should pin down which states close files and which state is returned.